Under Mono on Unix, the working directory reported for a process that this class did not start is the literal path "/proc/<id>/cwd", not a real directory. That value is useless once the process exits and means nothing to callers. It should be the actual directory path, read while the process is still running.

Today, when ReadProcFile("cmdline") returns something, the code sets prevProperties.WorkingDirectory to the string "/proc/" + systemProcess.Id + "/cwd". That is a symbolic link, not the directory itself. Anyone who reads the property gets a path that only resolves while the process lives, and if the id is reused later it points at some other process. I want to resolve the link at the same point the command line is read, so the stored value is a real directory that stays valid after the process quits.

.NET here offers no way to read a link target, so I will declare libc's readlink in the interop NativeMethods and call it with a 4096-byte buffer. It returns the byte count or -1, and it does not null-terminate, so I decode exactly length bytes as UTF-8. If it fails, I leave WorkingDirectory unset rather than storing the link path. Also, a target longer than 4096 bytes comes back cut short, since a full buffer does not tell me the target ended there. A test should start a child process in a known directory and check that the reported directory equals that path, not a /proc path.